The X Protocol message classes write and size their fields using bare integers (1, 2, 3 …) for protobuf field numbers. A reader cannot tell which field a number refers to without checking the schema. The same number also appears separately in the write path and in the size path, so the two could drift apart unnoticed. The variable field in the expression message also uses odd local temporaries. The goal is serialization code that names each field's number in a readable way and sits consistently next to the accessors, while producing exactly the same bytes on the wire.

Right now each message's `writeTo` and `getSerializedSize` hard-code field numbers as literals. In the expression message, `type_` goes out as field 1 and `getIdentifier()` as 2. `variable_` goes out as 3, then the literal, function call, operator, position, object and array as 4 through 9. Each write is gated by its own bit in `bitField0_`, from 1 up to 0x100. The same pattern shows up in the document-path item, identifier, object, object-field, array, function-call and capabilities messages. Nothing ties the number in `writeTo` to the number in `getSerializedSize` except that someone typed the same digit twice.

The `variable_` branch is the oddest part. `writeTo` copies `output` into `output2` and puts 3 in a local `fieldNumber` before calling `GeneratedMessageV3.writeString`. The size path does the same: it saves `num` into `num2` and then adds the string size back onto it. Why these temporaries exist is unclear. They change nothing about the result, but they make that branch look different from its neighbours, and a reader could suspect something subtle is going on when it isn't.

My plan is to replace every literal with the named per-field constant for that field, such as `TYPE_FIELD_NUMBER`, `VARIABLE_FIELD_NUMBER` and `POSITION_FIELD_NUMBER`. These probably already exist as public constants on the message classes, since that is the usual protobuf convention. I still have to confirm each one is declared with the value the literal had. An alternative is to keep the literals and add a comment on each, but comments rot, and the constants are what callers and the descriptor already rely on. I'll simplify the `variable_` branch to call `writeString(output, VARIABLE_FIELD_NUMBER, variable_)` directly and to use `num +=` like the other branches. I'm keeping the `Thread.MemoryBarrier()` call ahead of it exactly where it is, because removing it is a separate question I don't want to mix in. The comment about `position_` going out as uint32 also stays, since the encoding doesn't change.

The main risk is getting a constant wrong, because a mismatch silently changes the wire format. Some names repeat across classes: `NAME_FIELD_NUMBER` is 1 in the identifier message but 2 in the column-identifier-style message, and `VALUE_FIELD_NUMBER` appears in several places. So I have to resolve each one against its own enclosing class, not a sibling's. The nested object-field class needs the same care for `KEY_FIELD_NUMBER` and `VALUE_FIELD_NUMBER`. The bit masks and their order stay untouched, and so does the repeated-field loop structure, so presence handling does not change.

This is a mechanical sweep across many generated-style message classes, including ones outside the expression files, such as the capabilities message. I'll go through every `writeTo` / `getSerializedSize` pair so the style ends up uniform, and check that nothing else in the project depends on those local temporaries. It probably doesn't, since they were method-local.

Tests should pin down byte-for-byte equality. For each touched message, populate every optional field and several repeated entries, including a negative `position_`, and serialize. Then compare the result against a known-good encoding, or at least check that parsing it back yields an equal message. The tests should also assert that `getSerializedSize()` matches the length actually written. That comparison would catch a constant that disagrees between the two paths only when it changes the encoded length of the tag.